Sent mail items that have no internet references property and no transport headers break the add-in. Reading either MAPI property throws, so getting the conversation ID fails and the item is never recognised as recently sent. Such items should fall back to the other ways of finding the conversation ID and count as sent.

Separately, the check for whether an item is filed to an accessible cabinet answers wrongly and needs fixing too.

GetConversationIdByMapiProperty calls PropertyAccessor.GetProperty on 0x1039001F and then ToString on the result. Outlook throws a COMException when a MAPI property is absent, so for a mail with no references the whole conversation-ID lookup dies before GetConversationIdAsEmlReferenceValue can try anything else. IsSentItem has the same flaw on 0x007D001E, the transport headers. It already treats empty headers as "sent", so a missing property should mean the same thing rather than an exception. I'll catch COMException only, not every exception, because that is the documented failure for a missing property. In the conversation-ID path I'll use an empty string as the fallback so the existing reference-value handling can move on to its other sources, and add ?. to cope with a null return. In IsSentItem the catch sets isSent to true.

IsFiledToAccessibleCabinet also has an inverted comparison. It uses Any with != against the hashed cabinetId, so it returns true whenever any filed cabinet differs. It should be ==.

The test should mock a PropertyAccessor that throws COMException for every property on a sent IPM.Note with a current SentOn. It should assert two things: GetConversationId returns the supplied fallback "<4811@example.com>", and IsRecentlySentItem is true.